The behavior that auto-selects the only flash drive keeps track of each element's collection-changed handler in a static side table keyed by the element. It works, but it is out of step with how WPF normally stores per-element state, and it pulls in an extra runtime dependency just for this bookkeeping. The handler should live on the element itself. Turning the option on and off must still subscribe and unsubscribe the handler exactly as it does today.

Right now, when SelectFirstIfOnly becomes true, the code builds a NotifyCollectionChangedEventHandler. It removes any existing entry for the element from the static ConditionalWeakTable, adds the new handler, and subscribes it to itemsSourceView.CollectionChanged. When the option becomes false, TryGetValue finds the handler, which is then unsubscribed and removed from the table. The table is the only reason the file imports System.Runtime.CompilerServices. A WPF DependencyObject can already carry arbitrary per-instance values through attached properties. So the natural fit is a private attached property registered on SelectFirstFlashDriveBehavior with a null default. The element then owns its handler and there is no global map to manage. I prefer this over a plain static Dictionary, which would pin elements in memory. I also prefer it over keeping the weak table, which is heavier than needed and needs the awkward Remove-then-Add step.

With the property, SetValue simply overwrites any earlier handler, so the enable path becomes a single call. The disable path reads the value with GetValue, checks for null, unsubscribes, and calls ClearValue. Re-enabling without disabling first still overwrites the stored handler without unsubscribing the old one, the same as the current Remove/Add behaviour. Nothing outside this file should need to change, since the property stays private. A test should toggle the option true, then false, and confirm that collection changes no longer trigger selection. It should also check that toggling true again attaches a working handler.